The tutorial funnel's handler for the eighth step, the first upgrade purchase, is misspelled as "Eigth", while its neighbours are spelled correctly. The same kind of typo ("Enought") shows up in warning-dialog handler names elsewhere. Please fix these spellings so the handlers are easy to find by search and read consistently. Subscriptions and analytics behaviour must stay exactly as they are.

In TutorialFunnel, EigthStep is a private handler. It is subscribed to ProfileModel.UpgradePurchaseEvent in one method and unsubscribed in the matching teardown method. The body logs "TUT_8_UPGRADE_PURCHACE" to Firebase and writes a debug line. All the other steps use correct ordinals, so this one name breaks the pattern and makes searching for "Eighth" miss it. I'm renaming the method to EighthStep and updating both the += and -= sites in the same pass, so the delegate that gets removed is still the one that was added. If I renamed only one of them, the build would fail. Because the method is private, nothing outside this class can refer to it.

I'm leaving the analytics string alone, even though "PURCHACE" is also misspelled. Changing it would split the funnel data in the dashboard, and that would be a real behaviour change rather than a tidy-up. The WarningView handler gets the same treatment: NotEnoughtCurrencyCareerEvent becomes NotEnoughCurrencyCareerEvent at the declaration and at both subscription sites. There is no logic to test. A compile plus one quick tutorial run that reaches the upgrade purchase, to confirm TUT_8 still logs once, is enough.